The config entry behind "Spent Nullifier leaves a husk" is held in a field called `Extra`. That name says nothing about what it controls. Anyone reading the equipment prefix or the tests has to trace the name back to the Bind call to learn what it gates. The field should be named after the husk setting so the code is clear. The in-game config key and its behaviour must not change.

Today `Plugin` declares `Taunt` and `Extra` as `ConfigEntry<bool>`. `Extra` is bound under section "Misc" with the key "Spent Nullifier leaves a husk", default true. The Inventory prefix reads `Plugin.Extra.Value` together with `NetworkServer.active` to decide whether to act. The prefix only handles `newEquipmentIndex` being `EquipmentIndex.None`. `Extra` looks like a leftover placeholder. The field should be renamed to `Husk` so the early return reads as "husk feature off, bail".

I'm changing only the C# identifier. The section name, the key string and the default stay the same. That matters because BepInEx finds existing user config by section and key, so any value players already set keeps working. I'm not adding a description, so the empty string stays as it is. The rename has to reach every place that uses the field. That means the `Bind` assignment and the prefix check here. It also means the test `HuskReplacesOnlyAClearedNullifierOnTheServer`, which sets `Plugin.Extra.Value` directly. Any other references in the project still need a search. The existing test already covers the behaviour across server, toggle and held equipment, so it only needs updating to the new name. It should still pass unchanged in substance.